Objects that hold lists of strings cannot currently be written to or read back from our XML files with the shared helpers, so each caller would have to build its own ad hoc format. We want one consistent, order-preserving way to save and reload such lists.

The helper class already writes single values through WriteToXML and has a helper that creates and appends a child element, but nothing handles a sequence of strings. I want a matched pair. The save side creates a named container under the given element and writes each value through WriteToXML as a "String" child, so the existing value formatting is reused and not duplicated. The load side walks the container's child nodes and takes the InnerText of each element. It skips non-element nodes such as whitespace or comments, so formatted XML does not yield empty entries. It appends to a caller-supplied IList instead of returning a new list. That way callers can fill collections they already own.

An empty sequence still produces an empty container. The loader does not check child names, so it trusts the format it wrote. The classes that need this probably still need a look to call the pair. A test should round-trip a list with duplicates, an empty string and an empty list, and confirm order and content survive.